If GetData is called on HallowsAdvanceCostData before the config has been loaded, it creates an empty dictionary. After that, Load never parses the CSV, so every lookup comes back empty. The first GetData call should load the config data when nothing has been loaded yet.

Load parses "config/HallowsAdvanceCost" only while _dataDic is null. GetData, when it finds _dataDic null, assigns a new empty Dictionary. So a caller that reaches GetData before anyone calls Load leaves the cache non-null but empty. Any later Load skips the parse, and lookups quietly miss. The comment above the parse in Load already describes this trap. The fix is to have GetData call Load itself when _dataDic is null and _luaConfigName is also null. I gate on _luaConfigName because the data probably comes from a Lua-configured source when that name is set, and I don't want to force the CSV path there. That case keeps falling through to the existing empty-dictionary fallback.

I would rather fix it at this point than drop the fallback. The fallback still guards against a parse that returns null. I'll also reword the comment in Load so it says GetData now triggers the parse. A test should call GetData on a fresh state with a key known to exist in the CSV and expect a non-null record. It should also check that a later Load doesn't parse again.